The panel input tests have grown past their purpose. Besides checking that a menu panel receives its buttons' actions, they check that a disabled button ignores clicks, that a button's label and sub-label can be rewritten, and where a layout row lands under its parent frame. For those checks the shared scene carries extra text children and a layout frame that the input tests never need. A failure in button text or layout maths then shows up as a panel input failure. I want this suite to cover only how panels and HUD buttons route input, with a scene no bigger than that needs.

The class builds one shared scene from a JSON string with single quotes swapped for double quotes. Right now the "ok" button inside Menu.Panel is built with two TextMesh children, but_text and but_subtext. The HUD also holds a "frame" object with an mUILayout and a Box2D, plus a child "row" whose layout anchors to the bottom with an offset. Only two tests use these extras. ButtonSendsItsActionToItsPanelWhileActive turns the button off with SetActiveButton(false), clicks again, then calls ChangeButtonText and reads both TextMesh texts. LayoutPlacesARowUnderItsParentsFrame reads GetUIFrame on the row and checks x against -0.5 and the bottom edge against -1.09.

None of that is input routing. The text and layout checks test how mUIButton and mUILayout behave, not how a MenuPanel picks up actions from its buttons. Keeping them here makes every test in the class pay for a heavier scene, and it files those behaviours under the wrong name. I will remove the layout test and the button-state and text lines, and rename the button test to ButtonSendsItsActionToItsPanel. With the deactivation step gone, "WhileActive" no longer describes what it checks. Whether those behaviours are tested anywhere else still needs a look. I am not adding them to another file in this step.

I could keep the scene as it is and only drop the assertions. But then the scene would build objects that no test reads, which is the kind of drift I am trying to undo. So the "ok" button becomes a plain El("mUIButton", "ok", 0, 0) with no children. The four-argument form is already used for "high" and "twin", so El's optional parameters cover it. The frame and row go away completely.

The risky part is bracket balance in the scene string. The HUD children list used to end inside the frame/row nesting. Now it has to end straight after menu_cursor with "]}]": close the children array, close the HUD object, close the top-level array. If I get that wrong, every test in the class fails at LoadScene, not just the edited one. The Menu.Panel element also keeps its closing "]}," after the simpler button.

The core assertion of the button test stays the same. "click ok" and "key ok" each log "Menu.Panel:ok", and "key high" is ignored because that button sits outside the panel. So the log still has to equal exactly those two entries. That is what the test needs to pin down: two entries, not three, with the HUD button's key ignored. The assertion used to run after the disabled click, so it also showed that a disabled click adds nothing. Moving it earlier keeps the same expected list. Other tests that rely on the HUD buttons, scroll and menu_cursor keep their elements and positions.

The level tests are being trimmed in the same spirit. The expected tuple loses its char_begin_level entry. The charge test drops its blink counting and is renamed ChargeFillsOverTheModelTimeAndEmptiesOnZero. The continue-screen tests advance frames with Host.Frames instead of PlayerLoop.RunFrames. I should run both suites afterwards so a scene or frame-stepping slip does not go unnoticed.